The AI's industry profile handler uses a stricter rule than the player's program window when it decides whether to start the industry program. It adds its own free-slot requirement. The AI should start programs under exactly the conditions the window's confirm does, so computer countries act like human ones.

Every handlerInterval days, IndustryProfileHandler looks up the program for GetProgramType(). It starts the program only if the program exists, CurrentPlayer.Programs.AvailableSlots is above zero, and CanImplementProgram(null, program) passes. The slot check is the handler's own addition, stacked on top of CanImplementProgram. The program window's confirm probably calls CanImplementProgram alone. So the AI can be blocked, or at least judged differently, where a player would be allowed. The fix is to drop the AvailableSlots guard and rely on CanImplementProgram. I will not copy the slot logic into the window.

One thing still needs checking. If CanImplementProgram does not consider slots, removing the guard could let the AI go past the limit. I'll confirm that it does. The class comment should also say the handler mirrors the window's confirm. The AI tests should pin down that BETA starts industryToProduction during the 120-day run, and that no exceptions are raised.